Converting a spline to an AnimationCurve gives keyframes with the wrong in and out tangents. The slopes don't follow the handles, so the generated curve bends differently from the spline in the editor. Two editing problems also need fixing. Dragging a tangent handle of a Flat key should turn that key and both of its handles into Free and move the opposite handle as a Free key would. Today this is routed back through mode setting, and the tangent points can keep a stale mode. Also, keys in Linear mode should keep their tangents on the straight line when the key point moves.

When building keyframes, the current code computes the left and right tangents from the normalized direction to the neighbouring point. It crosses that direction with Vector3.forward and with Vector3.up, keeps whichever cross product has the larger magnitude, and takes its z. That value is not a slope, and a Keyframe tangent must be dy/dx. The fix is to use rise over run of the direction vector: prevKeyNorm.y / prevKeyNorm.x for the left tangent and nextKeyNorm.y / nextKeyNorm.x for the right. For the previous point, both components are negated together, so the sign of the slope is still correct. A vertical handle has x equal to zero, which makes the slope infinite or NaN. That case needs a look. The cross1 and cross2 locals are no longer used after this and can be removed later. A test should build a spline with known handle directions, such as a 45° handle, and check that the tangent equals 1.

In the tangent-drag switch, the Flat branch calls SetPointMode(key, PointMode.Free), which re-enters EnforceMode. That is roundabout. It probably also leaves the tangent entries in Modes at their old value. Instead, I'll set Modes to Free directly for the key and for each tangent index that exists, guarding with leftTangent >= 0 and rightTangent < Modes.Length. Then I'll call UpdateFreeMode with the moving flags already at hand, so the opposite handle updates in one pass without recursion.

In the switch that reacts to a key moving, Broken does nothing and Linear has no case at all. Linear handles therefore stay where they were. I'll add a Linear case that calls UpdateLinearMode for both leftTangent and rightTangent. A test should move a Linear key and assert that both handles are re-placed.